This utilities class, and a couple of spots next to it, are hard to read. Names are misspelled (needExexute, noAtivieRequest, and the public LoadImgeFromResource) or misleading: a counter called maxEventsPerCategory is really one shared total, cssCommand holds JavaScript, and bitmapImage is a stream. There are also throwaway locals, a number-style flag OR'd with itself, and catch variables named cc or sendException. I want the code to say what it does, with no change in behaviour. The public image loader should be spelled LoadImageFromResource, and every caller must be updated to use that name.

Almost all of this is naming noise that I keep having to decode when I read the class. The MD5 helpers store HashAlgorithmNames.Md5 in a local algorithmName that is used once. The resource image loader is spelled LoadImgeFromResource, and inside it the InMemoryRandomAccessStream is called bitmapImage, even though a real BitmapImage is built a few lines later. The volume helper keeps its JavaScript in cssCommand. The JSON flattening code parses keys into num. The semaphore helpers check needExexute. GetBatteryState and GetBatteryLevel each create a String level = "" only to return it.

Two names do more damage than the others. In the ad report builder, maxEventsPerCategory is one counter that user actions, errors and clicks all increment, and each loop stops once it reaches MaxEventsInReportAd. The comment above it already says the cap applies to the combined total, so the name contradicts the comment. I'm renaming it reportedEvents. The loop conditions and increments stay exactly as they are, so the example in the comment still holds: a cap of 5 with 4 user actions leaves room for one error and no clicks. The other one is the double.TryParse call, which passes NumberStyles.Number | NumberStyles.Number. ORing a flag with itself gives the same flag, so passing NumberStyles.Number alone keeps the en-US parsing and the ordering ahead of the boolean check unchanged. The duplicate only makes a reader wonder whether a different style was meant.

In the stream-to-image helper, the result of ms.WriteAsync(...).GetAwaiter().GetResult() goes into a variable named task that is never read. I'll drop the assignment but keep the GetResult call, so the write still finishes before Seek(0) and the stream is read back. Dropping the whole expression would break the ordering the comment describes, so I won't.

I'm deliberately not doing more than renaming. The report builder is an obvious candidate for per-category limits, and the battery stubs for real values, but either would change what gets sent or returned. This work is supposed to change nothing. The catch variable in the SDK-exception check becomes ex. Its fallback stays as it is: it logs and treats the exception as the toolkit's.

The only rename that reaches outside a method body is LoadImgeFromResource to LoadImageFromResource. It is public, so I need to search the solution for every call site and update them together. Whether anything outside the solution binds to the old name still needs a look. The neighbouring file gets the same treatment. The catch variables cc become ex, basicPropertiesTuple becomes basicProperties (it was never a tuple), and noAtivieRequest becomes noActiveRequest. The unused crid local that pulls requestlist.First().Key goes away, and requestlist.First().Value is still read as before.

Tests should confirm that behaviour is identical, not that something new exists. For the report, a session with more user actions, errors and clicks than MaxEventsInReportAd should produce exactly maxTotal event entries across all three groups, and plays without a PlaysStart entry should still be skipped. Numeric values should still parse with a decimal point under a non-English culture. The volume script should still format with a decimal point too. LoadImageFromResource should load an embedded resource by its namespaced name. The byte-to-image helper should still produce an image from a written buffer. Beyond that, a clean build is the main check that no caller still uses the old name.